Storage providers report a failed save in inconsistent ways. This provider marks errors as `Failed`, another uses `Failure`, and the solution layer uses `ExceptionRaised`. Any caller that consumes the result delegate has to know every variant to recognise an error. All providers should report errors with the same single `ResourceStorageOperationResult` value so that failures are detected reliably everywhere.

In this VSProject save path there are several catch blocks, one of them for the SCM integration exception that formats `txt_SCMIntegrationError` with the file name. Each block sets `currentResult.Result` to `ResourceStorageOperationResult.Failed`, fills in the message, and invokes `resultDelegate`. The ASP.NET Core provider writes `Failure` in its matching blocks, and the LocalizationSolution code writes `ExceptionRaised`. So the enum carries several members for one idea, and which one a caller receives depends on the provider it happens to use. I'm settling on `Error` as the single name and using it in every provider, rather than keeping aliases or mapping values at the consumer. Aliases would let the drift come back.

The enum itself has to be reduced to the consolidated member. That probably means removing `Failed`, `Failure` and `ExceptionRaised` so the compiler flags every stale reference. UI code that switches on the result also needs a look. A test should make each provider throw during save and check that the delegate receives `Error` with the expected message, including the SCM-formatted one.